The method that posts installation authorization data and reads back the JSON reply names its local stream variables in snake_case (request_stream, response_stream). That clashes with the camelCase used for locals elsewhere in the code. The names should follow the usual camelCase convention, so the method reads consistently and style checks stop flagging it. Behaviour must stay exactly the same.

This method builds an HttpWebRequest with redirects disabled and 15000 ms timeouts. It writes the serialized payload to the request stream, then reads the response in 1024-byte chunks into a MemoryStream. It throws an IOException with the message "Invalid installation authorization response." if the total would pass 4096 bytes, and otherwise deserializes the buffer into a dictionary. The only oddity is the two locals request_stream and response_stream. Their snake_case stands out next to camelCase locals in the same method, such as payload, buffer, chunk and count. So this is purely a naming fix: I rename them to requestStream and responseStream and change nothing else.

Both variables are scoped to their using blocks, so each rename touches just its declaration and its single use: the WriteAsync call for the request side and the ReadAsync call inside the read loop for the response side. I leave the loop, the size check and the exception text exactly as they are, because any behavioural change would not belong in a rename. Nothing outside the method can reference these locals, so no other file needs to change. No new test is needed. Any existing tests of the oversized-response path and the normal deserialization path should pass unchanged, and a clean build confirms no reference was missed.